The cat napping behaviour works, but several names in its code are unclear or misleading, which makes it harder to read and maintain. The worst case is in the bed-spot calculation, where a direction called `head` actually points toward the foot of the bed. Other names such as `_lie`, `_next`, `_health`, `off`, `want` and `n` don't say what they hold. I'd like these renamed so each one describes its role: the lying clip, the next decision tick, the health baseline, the landing position, and whether to hold the pose. Behaviour, synced data and the Harmony hooks must not change.

The class decides once a second whether a tamed cat walks to an occupied bed, naps at a spot on it, and wakes up. The names it uses for this are terse, and in one place they are wrong. In `Foot`, the vector `head` is `spawn.forward` with its sign set by `FootForward`. The nap spot is then placed along that vector, and the cat's yaw comes from `-head`, under a comment saying the cat faces back toward the sleeper. So the vector points from the spawn point toward the foot of the bed. Calling it `head` suggests the opposite, and anyone changing the foot/head logic later could easily flip a sign by mistake. I'll call it `toFoot`.

The fields have the same problem in a milder form. `_lie` holds an `AnimationClip`, but it reads like a verb or a flag. It is checked with `!_lie` in `Update` and with `_lie` in `LateUpdate`, and it is sampled at 60% of its length, so `_lieClip` is clearer. `_next` is a time: decisions are skipped while `Time.time` is below it, and it is set one second ahead. `_nextTick` says that. `_health` is not the cat's current health. It is a snapshot taken when a bed is chosen, or when the bed reference is rebuilt after a reload, and it is compared against `_ch.GetHealth()` with a 0.1 margin to detect harm. `_healthBaseline` matches the comment already there about resetting the baseline.

The locals get the same treatment. In `WakeUp`, `off` is the position 0.8 m past the foot spot and just above the bed's base where the cat is put down, so I'll call it `landing`. In `LateUpdate`, `want` decides both whether the animator is disabled and whether the lying pose and position are held, so `holdPose` reads correctly in all three places it is used. In the two Harmony prefixes, `n` becomes `nap`.

I'm choosing plain renames rather than restructuring. For example, I could pull the foot direction into its own helper or wrap the health check in a method. Both would change the shape of the code and make the review harder, when the real problem is only the names. Comments that already describe behaviour stay as they are.

There are some edge cases to watch. The Harmony prefixes bind by parameter name, so `__instance`, `dt` and `__result` must stay exactly as they are; only the local variable changes. The ZDO key `SpotKey` and the values written to it are untouched, so saved worlds and other clients see the same data. The renamed fields are private and have no serialization attribute in these lines, so Unity probably doesn't persist them. I still need to search the project for any reflection or string lookups of `_lie`, `_next` or `_health` before I assume nothing else breaks. If that search finds nothing, no other file needs to change.

For testing, the compiled result should behave identically. The checks I care about are these: the project builds; a tamed cat still walks to a bed with a sleeper and lies at the foot end, facing the sleeper, in whichever direction `FootForward` selects; it holds the lying pose with the animator off; and it wakes up and lands beside the bed when it is damaged, called to follow, or its sleeper leaves. Toggling `FootForward` is the main check that the `toFoot` rename kept the sign as it was.